The cash server's remote-payment and waiter pay-out code no longer lines up with the shared types it uses. The remote-payment readiness checks return state names that the client side does not expect. The long-running operation for a pay-out on a waiter is recorded under the generic pay-in/out type, so it cannot be told apart from other pay-ins and pay-outs. `PayInOutEvent` also needs to resolve unambiguously. This service should build and report the right operation type and states again.

`IsDebtServiceConfigured` and `IsRemotePaymentPossible` return three `RemotePaymentState` values: `Success`, `NotConfiguredPayOut` and `DataExportInProgress`. The enum now probably names these states differently, so I map each return to its counterpart. Success becomes `Ok`. A missing or unconfigured pay-out operation becomes `PayOutTypeIsIncorrect`. The case where a not-ready-for-cooking cafe session still exists becomes `SomeOfCafeSessionsIsClosed`. The `!= Success` guard in `IsRemotePaymentPossible` has to compare against `Ok` as well. Otherwise every configured state would look like a failure and be passed straight through. The conditions themselves stay as they are; only the returned names change.

The waiter pay-out method builds its long-running operation with `OperationType.PayInOut`. A dedicated `PayOutOnWaiter` type exists for this, so I use it, the same way session close already uses `PayOutOnSessionClose` and `PayInOnSessionClose`. Anything that filters or verifies operations by type probably needs a look, in case it only knew `PayInOut` for this flow. Separately, `PayInOutEvent` seems to be visible from more than one namespace. I alias it to `Brarovo.CashServer.Data.PayInOutEvent` rather than fully qualifying every use. Other files in the project are also changing their task aliases and `sessionId` argument names, so this file must build against those. Tests should check that each readiness branch returns the expected state and that a waiter pay-out records `PayOutOnWaiter`.